The print tests define their own private in-memory implementation of IDataAccessible, backed by two hashtables, and feed it to PrintAFO. The host already offers a data blob. Keeping a hand-rolled copy in the tests means the tests exercise a fake that can drift from the real blob's behaviour, such as defaults or how values are stored and looked up. The print tests should run against the host's DataBlob, so that the reports are checked with the same data container the application uses. The existing test scenarios should keep their meaning.

PrintTests currently has a nested Blob class implementing IDataAccessible. It keeps job and print values in Hashtables, returns a default when a lookup is null, and ignores or stubs state values and the owners list. Prepare takes that Blob and hands it to a PrintAFO as its DataBlob, then calls PrepareReports. Each test builds a Blob; the first two set print values through SetPrintValue, the specification sheet test also sets job values through SetJobValue with Category.Measurement, and they check the resulting ReportControls. Because the stub is local, nothing ties its behaviour to the real container. A report could pass here and still fail against the host's blob, or the other way round.

I'll delete the nested class, add a using for the Host namespace, and change Prepare's parameter and each test's construction to DataBlob. I could keep the stub and only keep it in line with the host's behaviour, but that duplicates logic for no gain. The tests only call the same setters as before, so the call sites stay the same apart from the type name. I need to confirm that DataBlob has a public parameterless constructor. Its SetJobValue and SetPrintValue must take the same arguments as the stub's, including the Category and source string. It also has to be assignable to PrintAFO.DataBlob, which probably means it implements IDataAccessible. The test project probably needs a reference to the assembly that contains Host, and that still needs a look.

There are edge cases where the real blob may differ from the stub. It might convert values, for example the double 254.0 or a Bitmap stored as ImageData. It might need state or owners that the stub returned as null. It might have non-null defaults where the stub returned null. NeitherIncludeFlagGivesNoReport is the key case: an empty DataBlob must still produce zero reports. The measurement and image-fit tests should keep asserting the same outcomes, now against the real container.